The program editor block code still checks for the minimap view type, which no longer matches the set of editor view types used elsewhere. In the reduced view, the block icon and the execution-result colouring should follow the "Minimal" view type, so the compact view renders consistently.

Today the block constructor creates its BlockTypeIcon with the block as a second argument only when EditorViewType equals Minimap, and otherwise passes null. The setter for lastExecutionResult recolours the HotLink components only when the view is not Minimap. The related editor files now compare against EditorViewType.Minimal for reduced-view checks, and they use Full where they previously used FullSize. So this block should test for Minimal in both places, and that includes the negated check in the execution-result setter. I am changing only the enum member and leaving the logic of both branches as it is, because the intent is to have a single name for the compact view and not to change behaviour.

I still need to look at whether Minimap is referenced anywhere else, and whether the enum definition itself changes. A test should pin down two things: that a block in the Minimal view gets an icon constructed with the block passed in, and that setting a new execution result in the Minimal view skips the HotLink recolouring, while other views still apply it.